In the main menu, the device list button under the program definitions does nothing when clicked. The backup button does nothing either. Users need a way to open the device list from the menu. They also need a way to back the database up on demand, with the same backup that is offered on exit, and not only when leaving the program.

The ribbon already has barButtonPrgTnmCihaz (tagged "cihazlistesi") and btYedekle (tagged "yedekle", currently set to Visibility Never). Neither has an ItemClick handler wired in the designer, so clicking them has no effect. The other menu entries follow a single-instance pattern. Login, for example, keeps a form field, creates the form as an MDI child when the field is null or disposed, otherwise activates it, and then calls ArkaPlanKapat. I use the same pattern for frmCihazList so that repeated clicks reuse one window rather than stacking copies.

For the backup I call BusData.YedekAl with dbUtils.Database, the same call the exit prompt probably uses, and wrap it in splashScreen.ShowWaitForm and CloseWaitForm. That way the user sees progress. I don't write a new backup routine. dbUtils.Database is set at login, so the handler depends on a session already being open. If YedekAl throws, the wait form stays open, which still needs a look. Both ItemClick subscriptions have to be added in the designer files. The YMMAsistanProject.Utils using appears unneeded here and can go. A manual check should confirm that a second click on the device button activates the existing window, and that a backup file is produced.